The ranking list keeps a pool of 20 rows and reuses them while the player scrolls through friends. On a ranking longer than that, a quick fling toward the end or back toward the top can leave rows blank or showing the wrong entries. In "please" mode, scrolling down and back up can throw an exception. A short list also sets its scroll bar to a raw position instead of a value in range. Removing an invite or versus entry that is not in the list may disturb rows that should stay. Every scroll, however fast, should show the right entries, and removals should touch only the matching row.

The recycling in the scroll handler runs only when rankDataList has more entries than maxXepHangDVCount. It has two passes. The downward pass moves the topmost pooled row 20 rows lower, gives it the entry 20 further on, and advances startIndex. It repeats until only 5 rows sit above targetIndex. The upward pass reverses this. Both passes are gated on targetIndex: the downward one needs targetIndex <= Count - 15, and the upward one needs targetIndex >= 5. The loops themselves are bounded only by the distance between targetIndex and startIndex.

These guards go wrong on a fling. If one frame jumps the list near the end, targetIndex passes Count - 15 and the whole downward pass is skipped, so rows that should have been recycled keep stale entries. A fling back near the top has the same fault from the other side: with targetIndex below 5, the upward pass never runs and the rows stay far down. Loosening only the guard would not be enough. The loop could then advance startIndex past Count - 20, and dataIndex would run past the end of rankDataList. The real limits are on startIndex, not targetIndex. The pool can slide down only while startIndex < Count - 20, meaning the last row has not yet taken the last entry, and it can slide up only while startIndex > 0. So I'll gate the downward pass on startIndex <= Count - 20 and the upward pass on startIndex > 0. Each loop also gets the matching startIndex bound beside its existing "rows above target" test, so each pass stops at whichever limit comes first.

Please mode has its own fault. When isPleaseMode is set, the row is moved and then skipped with continue, so its index never changes. The next pass works out dataIndex from that stale index. After scrolling down and back up, that gives an index of -20 or so and the list lookup throws. The row can keep its old content as intended, but it must still record dataIndex so the arithmetic stays consistent. I'll update the comments to match the new behaviour.

Three smaller fixes come with this. When the list fits on screen (height <= 0), the scroll bar is given position.y, which is a pixel offset rather than a value from 0 to 1. It should be 0. RemoveMoiBanDVList, RemoveMoiBanFacebookDVList and RemoveVersusData all start destroyIndex at 0. The gap-closing code after the foreach probably works from destroyIndex. If no row matches, it would then treat the first row as removed and shift everything. Starting destroyIndex at the list's Count should mean a miss does nothing; I still need to check that the code after the loop behaves that way.

For edge cases, startIndex stays between 0 and Count - 20 in both directions, so every dataIndex lies within rankDataList. A list of exactly 21 entries lets the pool slide by one row. Lists no longer than the pool skip recycling entirely, as before.

The test should build about 30 friends and move the list's localPosition straight to a far row in a single frame. After flinging to row 25, the sorted rank labels should be exactly ranks 12 to 31, the last 20 entries. After flinging back to row 2, they should be 1 to 20. A please-mode pass that scrolls down to row 10 and then up to row 5 should log no exception.